The Level12 script is hard to read in several places. The score "swell" animation takes its base font size from a constant that is named for a Y coordinate of a warning text row, so the size looks tied to layout for no reason. The timer digit variables have names that do not say whether they hold minutes or seconds. The hint code also has a needless cast and a local copy of a parameter. I want these cleaned up so the code says what it does, with no visible change to the score animation, the timer text or hint behaviour.

In the score animation, the font scale goes from 1 up to about 1.5 and back over half a second. It is stored in a variable whose name means roughly "scale value reducer", which is wrong because the value grows. The result is then multiplied by WATCH_OUT_TRECI_RED_KOORDINATA_Y, a constant whose name points to the Y coordinate of a third row of "watch out" text. The font size only works out because of that constant's value. If someone moves that row, the score text will also change size. I plan to give the scale a name that says it is a font scale and to use the intended base size of 40 directly. I still need to check that the constant really equals 40 today. If it does not, this step changes the rendered size and the number must match the current value. I am not replacing it with another shared constant, because nothing suggests one exists for the score font.

The timer splits currentPlayerPreostaloVreme into minutes and seconds and then into four digits. The digit names use suffixes like U32 and U22, and one seconds digit is named like a minutes digit, so it is easy to swap them. I will rename each digit after its role, tens or units of minutes or seconds. The concatenation order stays the same: stringTimeDveTacke, then minutes tens and units, a colon, then seconds tens and units. Only the names change.

In the hint refill check, UKUPNO_VREME_PUNJENJA_HINT is probably an integer. Multiplying it by 0.99f already gives a float, so the explicit (float) cast does nothing and can go. The comparison and the clamp keep the same meaning. In PostaviPocenteVrednostiZaHint, brojPozadineLokalno is only a copy of brojPozadine and is never reassigned in the part I am touching. Before I test the parameter directly in the background-zero branch, I still need to confirm that nothing later in the method writes to either name.

A test should fix the timer string, for example that 125 remaining seconds gives the prefix followed by "02:05", and that a value of 59 minutes still shows two minute digits. It should check that the score font size starts at 40 at time zero and peaks near 60. It should also check that the hint fill still clamps to the full value once it passes 99 percent, and that background 0 still takes its special branch.